When the replacement-board scan finds a board whose serial matches the old board's, the wizard should ask whether this is really the new board. Today a blank old serial is exempt, so a blank-to-blank match slips past that question and the user is never asked.

In ScanPage2_NextPage, the first branch sends the user to SameDevicePage only when OldDevice exists, its Serial is not empty, and it equals ActiveDevice.Serial. A board with a non-blank serial that differs raises the "AlreadyConfigured" message, and the scan repeats. The guard on an empty old serial means that when the old board reported no serial and the scanned board is also blank, the match is ignored and the flow carries on as if a fresh board were found. That is the case where the user most needs to confirm which board is connected. So I will drop the empty check and compare the serials directly. The comment's closing remark about a blank old serial matching nothing also has to go.

A null OldDevice still skips both branches, because the IsNot Nothing test stays. A test should cover several cases. A blank old serial with a blank scanned serial now reaches SameDevicePage, and so do equal non-blank serials. Differing non-blank serials still show AlreadyConfigured. A blank scan with a non-blank old serial proceeds. It is probably also worth checking what the defaults path sets OldDevice to, and whether it now reaches SameDevicePage.